When a text file is opened in a code page that is not among the enabled ones, the encoding picker has no matching entry. Nothing is selected, so saving may not keep the file's own code page. The picker should show and select the file's actual encoding so that a save keeps it.

After reading a file, the code calls textVm.SetText. It then looks in textVm.CodePages for an item whose code page and BOM flag both match read.CodePage and hasBom. If that fails, it accepts any item with the same code page. Only when an item is found does it call SetSelectedCodePageWithoutReload. CodePages is built from the enabled code pages, so a detected encoding the user did not enable yields null and nothing is selected. I will build a new TextCodePageItem for the detected code page, labelled with ResolveEncodingDisplayName plus " with BOM" when hasBom is set. I append it to the picker and let the existing selection path take it. I add to the list rather than changing the enabled set, because the user's settings should not change just because one file was opened.

CodePages is read-only today, so TextViewModel needs an internal setter. I guard with read.CodePage > 0 so that an unknown or zero code page does not produce a bogus entry. Replacing the list means binding to CodePages probably needs a change notification to refresh, and I should check that. A test should open a file whose code page is disabled and confirm that the picker gains the entry and selects it, with the right BOM flag.